The parking controller has needless noise: it compares its collider count against float literals, and it keeps looking up a component on an object that probably already is that component, each time it reads or writes the spot counter. The code should be simpler and cheaper to read and run. The parking timer, the HUD fill and the alternating coin reward must all behave exactly as they do now.

The `triggerCounter` is incremented and decremented by one, so it is probably an int. Comparing it against `2.0f` and `2.0f` only forces a conversion and hides that it is a count. Comparing against the integer 2 keeps the same thresholds. Timing starts once at least two vehicle colliders are in, and it restarts from zero each time. When the count drops below two, `isVehicleStayInParking` goes false and `FilledParkingSprite(0, 5)` runs.

In the spot-completion branch, `myObj.GetComponent<MyCoroutine>().myCounter` is read and written four times. `myObj.MyRandomNumber` is called directly, so `myObj` is probably already the `MyCoroutine` instance. Accessing `myCounter` on it directly avoids repeated lookups and reads more clearly. One edge case needs a check: if the GameObject holds more than one `MyCoroutine`, `GetComponent` could return a different instance than `myObj`, and the two forms would differ. I also need to confirm the declared type of `myObj` before relying on this.

A test should pin down three things. The timer starts when the count goes from one to two. It stops, with the HUD fill reset, when the count goes from two to one. `myCounter` alternates between 0 and 1 across completed spots, calling `MyRandomNumber(true)` and then `MyRandomNumber(false)`.